The resource-gathering button handler keeps a local variable called `xpMultiplier`, but it is never a multiplier. It holds which skill the click belongs to, and that value is passed to the blessing quantity lookup, the level-cap check and the XP award. The name has already made this code hard to follow, and it invites someone to multiply by it. The variable should be named for what it actually is, with no change in behaviour. This fits the wider tidy-up of unclear names and magic values in the scene and recruitment controllers.

In the click handler, each map branch runs a switch on the button. The switch fetches a base gather quantity and assigns an integer to `xpMultiplier`. In the first map's branch (the comment there says wood, ore or meat city), wood gets 0, ore gets 1 and meat gets 2. The second branch uses 0, 3 and 4 for wood, farming and agility. The third uses 2, 3 and 0 for meat, farming and wood. The value then feeds `GameData.getBlessingQtyMultiplier`, whose result is what actually multiplies `addQuantity`. Further down, the same value goes into `GameData.getCurrentXP` for the level-cap comparison and into `GameData.giveXP`.

So the variable is an index into the set of skills. The same skill always gets the same number across maps: wood is 0 everywhere and farming is 3 everywhere. That confirms it is an identifier and not a scaling factor. Next to it sits `qtyMultiplier`, which really is a multiplier, and the two names read as if they were the same kind of thing. That is the real problem. Someone skimming the code could easily think XP is being scaled by 0, 1 or 2.

I'm renaming it to `skillID` and changing nothing else. Every assignment and every use switches to the new name, and the values stay exactly as they are. I considered going further. The building checks elsewhere are moving from the literal 99 to a named status in `GameData`, and the skill numbers could get the same treatment. But that would mean touching `GameData`'s signatures and every other caller that passes a skill index, which I'd still need to look through. A rename keeps this step mechanical and easy to review. A named skill type can come later if it's wanted. The recruitment controller's `hireResourceID` is getting the equivalent treatment as `workerTypeID` for the same reason: its value selects a worker type and not a resource.

For edge cases: the variable still starts at 0, so any path that doesn't assign it, such as the default case, keeps its current behaviour of indexing skill 0. I'm deliberately not touching that here. Whether the default path should award wood XP is a separate question worth a look on its own. The XP block still depends on `currentActivity != -1` and on the level cap being greater than the current level. Neither condition is altered.

Nothing outside this method should need to change, because the variable is local. I still need to search the file for any leftover `xpMultiplier` reference, including in comments, so the old name doesn't linger and mislead. The project must also compile with no unused or undeclared names. The `GameData` method names stay as they are.

A test should pin down that behaviour is identical. In each map, a click on each of the three buttons should apply the blessing multiplier for the same skill index as before. It should compare against the level cap using the same skill's XP, and award XP to the same skill index. In particular, wood should map to 0 in every map, ore to 1, meat to 2, farming to 3 and agility to 4. Any mismatch in those pairs would indicate a slip made while renaming.